The generated Excel templates have layout glitches. The simple dropdown lists include the header cell of the source column as a selectable value. Dependent (parent/child) dropdowns break once there are more parents than a fixed column-letter table covers, so the named ranges point to the wrong columns or fail outright. Freezing the header row also freezes columns, tied to the header row number. The templates should offer only real data in dropdowns, handle any number of parent groups, and freeze just the header rows.

The simple dropdown validation builds its list formula as objectName!$Col$1:$Col$N, where N is data.Count + 1. That end row already assumes one header row before the data, yet the range starts at row 1, so the header text is offered as a choice. Starting the range at row 2 makes the list cover exactly the data rows. This should keep the upper bound unchanged, and a test should check the formula begins at $2 and ends at data.Count + 1.

For dependent dropdowns, the named-range address for each parent column comes from a hardcoded Cols array indexed at cols + 1. That array has a fixed length, so a large enough parent list runs off its end. Switching to ExcelCellAddress.GetColumnLetter(cols + 2) computes the letter from the 1-based column number. cols + 2 is meant to land on the same column the old Cols[cols + 1] gave, if that array is zero-based from "A". I still need to check that, and that the child values are written to the same column. A test with more parents than 26 should confirm ranges like AA2:AA5 are produced, including the single-child case where no ":" suffix is added.

FreezePanes takes (row, column). Passing HeaderRowNo as the column means a header at row 2 also freezes column A, and deeper headers freeze more. Passing 1 freezes no columns while still freezing everything above HeaderRowNo + 1. The other files' changes to last-row counting and header-width detection are part of the same template cleanup but need nothing from this file.